The remote control reads WiFiRemoteControl.config from the current working directory rather than from beside the executable. Launching it from a shortcut, another folder or a scheduler makes it miss the settings and fail at startup. It should always find the file next to the exe.

The RemoteControl constructor calls config.Load with the relative path .\WiFiRemoteControl.config, so the lookup resolves against Environment.CurrentDirectory. Whenever the process starts somewhere other than the install folder, the load fails or picks up a stray file. I'll build the path from AppDomain.CurrentDomain.BaseDirectory instead. That is the folder the assembly was loaded from and does not depend on the working directory. I'm not changing the current directory at startup, because that would only hide the problem and would affect anything else that relies on relative paths. Later parsing still takes the first matching element of each tag, and that stays as it is.

The existing test helper encodes the old behaviour. It writes the config into a fresh temp directory and makes that the working directory. I'll change it so the config goes into the test's BaseDirectory, and the working directory is still set to a new, empty temp folder. The test then checks that the remote opens with the host and port read from beside the exe, even when the working directory holds no config.